The SDK model classes give their WCF data contract and data member names through indirect constants, such as AgilityConstants.QName.Concrete.*, AgilityConstants.QName.Propercase.*, DataContractConstants.* and Constants.DataContract.*. To find out what name goes on the wire for a type or property, you have to go to another file and look it up. That makes the serialization contract hard to read and review, and it ties these model files to shared constant classes. The wanted state is that each class shows its contract and member names directly, while every serialized name, order and namespace stays exactly as it is today.

Right now CaptureSolutionExportInfo, ValidationStep and VerificationStep in this file take their DataContract names from AgilityConstants.QName.Concrete. Their members SessionId, FileName, Steps and Enabled take their DataMember names from AgilityConstants.QName.Concrete or AgilityConstants.QName.Propercase. The namespace is already written as a literal string, so only the Name values go through the constants. A reader who wants to know the XML element name has to open the constants class, and the same applies across the other SDK model files: FieldReport, EntityIdentity, IntegrationAssociationIdentity, DocumentImage, and the validation model.

The goal is to inline each name as a string literal that equals the property or class identifier, for example "CaptureSolutionExportInfo", "SessionId", "FileName", "ValidationStep", "Steps", "Enabled" and "VerificationStep". Attribute arguments have to be compile-time constants. The constants are const strings, so a literal is an exact substitute. The main risk is that a constant's value differs from its identifier, for instance in casing, since a "Propercase" group suggests other casings exist. Before I write each literal I need to check the actual value of every constant I replace. If any of them differs, the literal must match the constant's value and not the property name. Otherwise the wire contract changes without any warning.

I could use nameof(...) instead. But nameof ties the wire name to the C# identifier, and a later rename refactor would then silently break the contract. A plain string literal keeps the contract explicit and separate from the code names, which is the point of the change. Leaving the constants in place would keep the indirection I am trying to remove.

Order, IsRequired, KnownType and the interface lists stay exactly as they are. Once every file is converted, the using directives for the constants' namespaces may become unused and should probably be cleaned up. The constant classes may still have other callers, so I need to search before deleting anything. The other model files get the same treatment in this sweep.

For tests, the useful check is a serialization round trip, or a schema comparison of the data contracts before and after. A DataContractSerializer test should confirm that each of these types serializes with the same root name and namespace, and with the same element names in the same order as before. Any generated WSDL or XSD for the service should come out identical.